Confirming the exit alert during the tutorial should count as finishing it, exactly like completing the third tutorial. The game should go to Entrada and the saved Tutorial value should be 3, with no errors. Today the two endings are kept as separate copies that already differ, and the skip path has no test.

Right now the "ExitTutorial" case in AlertEventos, on button 1, does the ending inline. It sets Time.timeScale to 1, sets GameManager.tutorialAcabado, writes PlayerPrefs "Tutorial" = 3 and loads "Entrada". Tutoriales does almost the same when the third tutorial ends, but it never restores Time.timeScale. The two copies have already drifted, and any future change would need to be made twice. I'll add one public method on Tutoriales, AcabaTutorial, that does all four steps. Both the end of the third tutorial and the alert will call it, and the alert finds the component with FindObjectOfType. Keeping the logic in Tutoriales puts it next to the rest of the tutorial flow. One risk needs a look: FindObjectOfType returns null if no Tutoriales exists when the alert fires. That is probably fine, since the alert is tutorial-only.

The test starts a new game and loads "Init". It waits up to 600 frames for "GameManager", then two more frames, and calls RaceManagerScript.exit(). It then sends Boton "1" to AlertEventos and advances one frame. It should pin down that the loaded level is "Entrada", that the Tutorial pref is 3, and that Errores() is empty.